When the mode selection panel is used without a character selection screen in the scene, it throws a null reference. That happens on going back or on claiming the rewarded-ad gems. Both actions should work whether or not that screen is present, so the menu flow doesn't break.

In ModeSelectionController, OnBack slides the panel down and then calls FindObjectOfType<CharacterSelectionController>() to re-enable OnlineBtn. The reward handler credits 100 gems and calls UpdateGems on that same lookup. Both dereference the result directly, so whenever no CharacterSelectionController is loaded, the call throws. In the reward path that is before LoadAd, LoadRewardScreen and OnBack(true) run. The gems are already saved through PreferenceManager by then, but the rest of the flow is skipped. Across the project, other screens probably now open outside their usual scene, such as the offline match.

I'll fetch the controller once into a local, null-check it, and skip only the UI refresh when it's absent. That matches the guards going into LevelCompleteController and LevelSelectionController. Caching a reference in a field would go stale across menu loads. A test should open mode selection with no character selection screen and check that OnBack animates without error. It should also check that the reward path still saves the gems, loads the ad and shows the reward screen.